The catalog info dialog always loads the logo from "version.resources" whenever that file exists, so a logo the catalog already has set is overwritten. The stored logo should be kept, and only when none is set should the one from that file be used. The resource file handle and the dialog opened from this form are also never released.

In the constructor, a comment says the default logo should be displayed only when it is the one in use. The code, however, checks nothing but System.IO.File.Exists on the resources file under GlobalConfig.AppDataPath. So whenever the file exists, the enumerator loop replaces whatever m_Info.Logo already holds. I am adding a check that m_Info.Logo is null to the condition. That is simpler than removing the logo afterwards, and it avoids opening the file at all. The ResourceReader is also never closed, which probably keeps the file open. I am adding rr.Close() after the loop. The break only exits the loop, so Close still runs. An exception inside the loop would skip Close; a using block would cover that, but I am keeping the change small.

Separately, the handler that shows the dialog, sets m_Changed and calls DrawInfo never disposes the dialog. I am adding dialog.Dispose() after the if block so it runs whatever the user picks. A test should check that an existing logo survives opening the form, and that a null logo gets filled from the resource file.